Setting the ad sizes on an Android ad unit is unreliable. The converted Java size objects leak if the native setter throws, and the sizes probably do not reach Java's `setAdSizes` as its single varargs array. Every ad unit wrapper should pass them as one array and always release them.

Today the setter converts each size with `AdSizeExtensions.ToJavaObject` and calls `Call<AndroidJavaObject>("setAdSizes", javaAdSizes)`. It disposes the `DisposerForEnumerable` on a separate line after the call, so an exception from the native call skips that dispose and leaks the Java references. The call has two further problems. An `AndroidJavaObject[]` converts to `object[]`, so C# binds it as the params array itself. Each size then becomes its own argument instead of one varargs array. It also asks for an `AndroidJavaObject` return from what is probably a void setter.

I will wrap the conversion in a `using` block, which also accepts the null disposer that a null value produces. I will switch to the non-generic `Call` with `new object[] { javaAdSizes }`, so the array is the one argument and a null sequence reaches Java as a single null. The sibling ad unit wrappers need the same fix. The nearby `getType` results and the `UnityActivity` class handle also need disposing.

Tests should pin down three things:
- Several sizes arrive as one array argument.
- A throwing native call still releases the sizes.
- A null value passes null.